Across the activity UI components, local string variables carry generic names like `text` or `str` no matter what they hold. One may be a popup error message, another a reward window title, another a formatted date string. That makes the callbacks and helpers harder to read and review, especially where the same name means different things in neighbouring methods of the same class. Each local should be named for its role, applied the same way across the related activity components. Behaviour, shown strings and localisation keys must stay exactly as they are.

In ChongJiComponent, several methods hold a localized string in a local called `text`. `_CallBack(uint status)` closes the waiting window, switches over `ERROR_CODE` values, and picks a "UILocal" entry: "50206", "50257" through "50262", and "50243" as the default. It passes the result to `PopNotifyMessageWnd`. The month-card reward handler opens "ActiveRewardWnd" and hands the "50268" string to `ActiveRewardWnd.Instance.Show` as a window heading. The two `_GetTimeStr` overloads load a format template ("50479" or "50478"). They fill it with dates or padded month and day values, and the `DateTime` overload then strips ":" from the result. All four use the same name for three different purposes.

That is the whole need: readability. Nothing behaves wrongly. I'll name each local for what it carries. In `_CallBack` it becomes `message`, since it is the text of a notification popup. In the reward handler it becomes `title`, because it is the first argument to `Show` and heads the reward window. In both `_GetTimeStr` overloads it becomes `timeText`. The variable starts as a template and ends as a formatted time string, and `timeText` fits both stages better than something like `format`.

I'll keep the same vocabulary in the sibling components that follow the same patterns. SingleRechargeComponent's reward title and `_GetTimeString` helper currently use `str`. XiaoFeiDontStopComponent's error callback and reward title do the same. Using `message`, `title` and `timeText` everywhere means a reader moving between these classes sees the same role under the same name. LianHuaWnd's card loops over `GetCardDic()` get the same treatment, with `item` becoming `cardEntry`. Other activity components probably share these shapes and still need a look so the naming doesn't end up half-applied.

I'm keeping this a pure rename, with no refactor folded in. Collapsing the switch in `_CallBack` into a lookup from error code to key, or sharing one `_CallBack` between ChongJiComponent and XiaoFeiDontStopComponent, would remove real duplication. But it would change control flow and need its own review. The same goes for cleaning up the `_GetTimeStr` overloads. That includes the unused hour, minute and second values, which are computed and then replaced with `string.Empty` in the format call. The "D2" padding comment stays as it is.

The edge cases are about not changing meaning by accident. In the `DateTime` overload, the reassignment sequence has to survive unchanged: format into the variable, then `Replace(":", string.Empty)` on that same variable, then return it. The `ActInfo` overload must keep returning `string.Empty` when `IsTimeLimit` is false and the formatted string only when it is true. It must also still index `actDuration[0]`. No new name can shadow a field. ChongJiComponent has a `NowSendData` member and other fields, so `message`, `title` and `timeText` need to be checked against existing members before I settle on them. Both `_GetTimeStr` overloads use `timeText` independently, which is fine since each is its own method scope.

No behaviour changes, so a test would pin down output. For a given status, `_CallBack` should still show the same localized message, with unknown codes falling back to "50243". The reward window should still receive the "50268" string. Given a fixed `DateTime`, `_GetTimeStr` should produce the same colon-free zero-padded month and day string as before. For a time-limited `ActInfo` it should return the formatted range, and for one without a time limit the empty string. A clean compile of all touched components is the main check that no reference was missed.